The object properties panel goes stale. After pressing one of its explode buttons, or after switching to another of its pages, the figures still show the values from before, such as the Physical page's bounding box. The pages should always reflect the viewer's current state so users can trust what they read.

The panel's explode buttons call the viewer's ExplodeX, UnExplodeX and similar methods and do nothing more, so labels like labelPhysical keep the old bounding box. Choosing a different tab on tabControl does not trigger a refresh either. The panel already has UpdateUIValues, so the fix is to call it after each explode action and again when SelectedIndexChanged fires. The tab handler is skipped while `updating` is set, so a refill that changes the tab itself does not start another refill. A full refill is simpler than patching individual labels, and it keeps every page consistent.

The test needs to check both paths. First, press "Explode X" and check that labelPhysical contains the tower's new WorldBBoxMax. Second, explode through the view directly, switch tabs, and check the text again. Mono raises SelectedIndexChanged only once the control has a handle, so the test must touch tabs.Handle before changing SelectedIndex.